The test project keeps several private copies of a raw SQL helper, and they disagree on how parameters are passed. One binds them positionally as @p0, @p1 and so on. Another takes name/value pairs and maps DBNull to null. Tests that poke the database directly should all use one shared helper with one parameter convention. That way the copies stop drifting apart and call sites read the same everywhere.

This fixture has its own static Scalar that opens a SqlConnection to Site.Database and binds each argument as "@p" plus its index. It returns ExecuteScalar's raw result, so a DBNull comes back unconverted. Fund calls it to top up the 'recargas' provider balance. Tests elsewhere call the bare Scalar unqualified, probably through inheritance or a static import. The sports reference fixture carries a second Scalar taking name/value pairs, which returns null for DBNull, plus an Insert built on SCOPE_IDENTITY. Keeping both shapes alive is the drift I want to end.

I'll route everything through LotteryData.Scalar. It already takes the positional @pN form, so this file's calls only need the prefix, and SqlClient stops being needed here. I'll still check that the shared helper turns DBNull into null. The sports fixture depends on that with its "?? Insert(...)" fallbacks, and those calls must move to @p0/@p1 placeholders. Every unqualified Scalar caller, including the recharge and expense tests, needs the LotteryData prefix or it won't compile. The existing tests cover this. Fund, the pending-balance and credential-refusal tests, and the expense aggregate counts should behave as before. Seeding the goal type and period should still fall back to Insert when the MIN query finds no rows.